The date picker and tree view controls need tests that pin down how they behave. The date picker should store a cleared value, or any date before 1900, as the placeholder 1900-01-01 and show blank text. A value of 0001-01-01 should become today's date. Real dates must stay unchanged. The tree view should list every node, including children, in the order they were added. Setting the selected node should leave exactly one node selected and move focus to it.

Forms built on BMDatePicker probably rely on 1900-01-01 as the "no date" sentinel that goes to the database. So EditValue set to Nothing, or to something like 1850-05-05, has to read back as that sentinel through Value, with Text trimmed to empty. 0001-01-01 is a different case: it is Date.MinValue, the default of an unset Date, and the expected result is Date.Today, not the sentinel. I still need to check how the picker currently maps these inputs. The mapping may live in an EditValue setter or in a validation handler, and the test assumes it runs when EditValue is assigned.

For the edge cases I use a Theory with string inputs and parse them with the invariant culture, so the result does not depend on the machine's locale. A null input passes Nothing, not a Date. The "today" marker is there because the expected value cannot be a constant in InlineData. The text check rests on one equivalence: the text is blank exactly when the expected value is the sentinel.

For DJTreeView, the test builds two roots and one child using AppendNode with a parent Id, or -1 for a root. Nodes should then return all three nodes in insertion order, so it must flatten the tree rather than return only the top level. Selecting the child and then the other root checks that selection replaces the old one rather than adding to it. Selection.Count should be 1, and FocusedNode should be the same instance as SelectedNode. If Nodes or Selection don't behave this way yet, the control itself needs work before these tests will pass.